The Physics2DRaycaster event mask on the main camera is a bare binary literal, repeated in scene setup and in the play helper's reset. Nothing ties it to the UI and level layer numbers, so the copies can silently drift. Define it once from those layers, keeping behaviour identical.

Today the MainScene builder sets the camera's Physics2DRaycaster eventMask to 0b100100001, and the Play helper resets it to the same literal. That value sets bits 0, 5 and 8, which are Default, UiLayer (5) and LevelLayer (8). The link only exists in a reader's head. If either layer constant moved, pointer events would stop reaching that layer, and the two copies could also drift apart.

I'll add one public constant on MainScene, built as 1 << 0 | 1 << UiLayer | 1 << LevelLayer, with a doc comment naming the three layers. In C# the shift binds tighter than |, so no parentheses are needed. It still evaluates to 289, the old literal's value, so behaviour doesn't change. I prefer this to LayerMask.GetMask, which would depend on layer names at runtime and couldn't be a const. The layers are already int constants here. Both the scene builder and Play's reset will use the constant. A test should check that the camera's eventMask equals the constant after building the scene and again after the reset, and that the constant still equals 0b100100001.